Hashing a sync event model throws a NullReferenceException whenever its Parent or PathKey is null. Events without a parent or path key are normal, so putting them in hash-based collections or dictionaries fails. Such events should hash cleanly, and other fields should keep their current behavior.

GetHashCode folds a long chain of fields with the usual multiply-by-23-and-xor pattern: NodeType, EventType, Path, Parent, PathKey, SyncStatus, SyncDirection, HighPriority, WorkspaceName, LocationId, Revert and RecursiveMode. It calls GetHashCode on each one directly, so a null Parent or PathKey throws. The doc comment already says Equals may skip those two fields, which suggests they are the optional ones. That makes the throw a bug, not a contract. I will guard only those two, using 0 when the field is null. I leave Path and WorkspaceName unguarded, because the comment still says other null fields throw, and I will narrow the comment to match.

I thought about rewriting the chain with HashCode.Combine, but that changes every hash value and depends on the target framework. A targeted null check keeps the existing values for non-null events. Tests should check that an event with a null Parent and PathKey hashes without throwing. They should also check that two otherwise identical events with null parents get the same hash, and that the hash for non-null fields is unchanged.